On the DC1 home page, tapping the Q help symbol should open the app's help page. Today that tap is never wired up, and the only handler for it points at a popup page that exists nowhere in the app. Users need a working way into help.

This file keeps a TapQ_symbol handler that pushes a popup of Frist_Page, a type defined nowhere. Next to it sits a loose run of statements, not inside any method, that builds a single-tap TapGestureRecognizer and attaches TapQ_symbol to Q_symbol. Those statements can't do anything where they are. The home page itself builds Q_symbol in its layout code and adds it to mainStack with no gesture at all, so the symbol is dead.

Creating some Frist_Page would only build a popup nobody asked for. The home page probably already routes help through Open_ComponentPage, so I'll attach the recognizer there, right after Q_symbol is created, with the tap going to Open_ComponentPage. I still need to check that its signature fits Tapped, meaning sender plus EventArgs. Here I drop the stray statements and keep TapQ_symbol only as a record, with its comment noting that the page now joins the symbol to Open_ComponentPage. A test should tap Q_symbol on the home page and wait for UsingPage to appear.